When a pupil finishes an exercise in the R0 exercise form, the form picks the next exercise with its own list of types and forms. That list has drifted from the rest of the program: type 1 opens the type-02 form, and a type-19 exercise is re-initialised in place instead of being opened like any other exercise. Moving to the next exercise should behave the same from every exercise form: same type-to-form mapping, same return to the menu after the 20th exercise or for an unknown type. Pupils should never land in the wrong kind of exercise.

Today `Seguente` in frmEsercizioTipoR0 does all the routing itself. If `NumEsercizio` is below 20, it increments it and builds `esercizio` from `ObCorto(Obiett)` and the number. It then looks up the type with `TrovaTipo` and runs a long Select Case that closes this form and shows the matching one. Three things are off. Case 1 shows frmEsercizioTipo02. The order of `Close` and `Show` flips partway down the list. Case 19 does not close the form; it resets `tentativi` and calls `Init()`, because Load would not run again. Anything unmatched, or past 20, closes the form and opens frmMenu.

I want this form to hand over to the shared next-exercise routine in basSeguente and pass itself in. That routine has one mapping for everyone: type 1 opens frmEsercizioTipo01, and 11, 111, 21, 31 and 41 all open frmEserciziotipoMM. It always closes the calling form before showing the next one. That ordering is what lets type 19 open frmEsercizioTipoR0 again as a fresh instance whose Load runs. So the special reset of `tentativi` here should no longer be needed, probably because Load or `Init` starts attempts at zero, which I still need to confirm. I prefer this to patching the local Select Case, because a local copy drifts again the next time a type is added.

The shared table has no entries for types 2, 3, 9, 15, 16 and 17, which this form used to route. Those will now fall to the menu. I need to check that this is the intended behaviour for those types in the other forms before relying on it. Tests should pin down four things. After exercise 20, the menu opens. Type 1 opens the type-01 form. A type-19 exercise followed by another type-19 exercise comes up with attempts back at zero. The old form is closed in every branch.